Emailing a report from the main window is unreliable. After the send dialog is confirmed, the recipient that reaches the mail call is probably still the empty string it starts as. The charts produced for the report may not match the attachments the user picked. If the send throws before its completion callback runs, the loading spinner stays on screen and the user gets no result message. The wanted outcome is that the report goes to the address and with the attachments chosen in the dialog, and that every success or failure ends with the spinner hidden and the matching status and message shown.

Today the handler declares `subject`, `contents`, `filesUrl` and `receiveEmail`, opens `SendMailWindow` and, on OK, creates two chart PNGs with `PngChartUtil`: one for temperature and one for velocity. It then starts an anonymous `Task` that calls `AppServer.SendEmail` with `receiveEmail`. That variable is initialised to "" and probably is never filled from the dialog, so the recipient the user typed likely never gets used. The two PNG paths are only local variables, and I still need to check whether they ever end up in `filesUrl`.

The completion callback handles its own threading correctly. It treats a non-null `Error` or a `false` `UserState` as failure, and it uses `Dispatcher.Invoke` to hide `_loading` and show the l_194 or l_196 message with status l_266 or l_267. The `catch` around the call does not. It sets `_loading.Visibility` directly from the worker thread, which WPF rejects. So on that path the spinner probably stays visible, the user is never told the send failed, and the exception is lost.

I'd rather not patch this closure in place. The window code is already crowded, and the send logic needs state from three sources: the dialog, the generated charts and the owning window. I'll move it into a small job object that receives the dialog instance, `filesUrl`, `subject`, `contents`, the two chart paths, and the owner for dispatching. The job reads the recipient and the attachment choices from the dialog itself, builds the attachment list from the charts, sends, and routes every outcome through the owner's dispatcher. That includes exceptions thrown before the callback fires. The window then only wires up the job and starts it on a `Task`, so `receiveEmail` is no longer needed. Once the code moves, I'll check whether the `VibrationManage.Core` using is still needed here. The same kind of using cleanup is happening in neighbouring files, along with the switch to `DeviceType.Unknown`.

Tests should cover four cases. The recipient entered in the dialog must be the one passed to `SendEmail`. Only the selected charts should be attached. A callback with an `Error`, and one with a `false` `UserState`, must each hide the spinner and show l_196 with status l_267. Finally, an exception thrown by `SendEmail` must hide the spinner on the UI thread instead of leaving it stuck.